Undocumented connection properties are rejected when the user spells them with uppercase letters, even though the same property is accepted in lowercase. While connection property validation is on, provider-undocumented properties should be recognized whatever their case, just as users would expect from connection string keys.

Right now, once whitespace is stripped from the key, the code checks ProviderUndocumentedPropertyList.Contains(key). List.Contains compares case-sensitively and the list holds lowercase names, so a key like "SomeHiddenOption" only gets through when validateConnectionProperties is false. With validation on, mixed-case spellings of a valid undocumented property fall through this branch. Everything after that is probably treated as unknown. The comment even admits that only already-lowercase keys match.

The smallest fix is to lowercase the key for the membership check only. The value is still stored in UndocumentedProperties under the whitespace-stripped key as the user typed it, so that write stays as it is. I could swap the list for a case-insensitive set, but the list is probably used elsewhere. Lowercasing at the call site keeps this change local. ToLower is culture-sensitive, and ToLowerInvariant would be steadier under cultures such as Turkish. That still needs a look. A test should set a mixed-case undocumented key with validation on and assert that it is accepted and stored.